In Ascii2PDF, the local variable that holds the late-bound "jalromex.edit" COM object is named AlohaObj. That name says nothing about what the object is. Anyone reading the method, or the comments that describe the fallback between the helper's COM creation and Interaction.CreateObject, has to work out that it means the edit component. I want it renamed throughout the method, comments included, so the code explains itself. Behaviour must not change: same creation order, same error handling, same properties set, same call and copy-back of arguments.

Ascii2PDF creates a "jalromex.edit" object in one of two orders. On 64-bit Windows, as reported by PlainHelper.WindowsRunningMode, it calls PlainHelper.CreateCOMObject first and falls back to Interaction.CreateObject. Otherwise it tries Interaction.CreateObject first and falls back to the helper. The result goes into a local called AlohaObj. Everything after that is done through that local: the null check, the four LateSet calls for Ascii2PDFLetterhead and Ascii2PDFLetterheadOnlyFirstPage, and the LateGet of Ascii2PDF with the CopyBack array. The object being created is the edit component, so the current name is unclear and tells the reader nothing. The comment that explains the fallback repeats the same name.

The fix is a pure rename to EditObj. That matches the ProgID string "jalromex.edit" that appears at every creation site. It reads naturally next to the other locals in the method, such as Args, ArgsCopy, CopyBack, Result and Success. I'm not wrapping the creation logic in a helper method or restructuring the duplicated try/catch blocks, even though the two branches plainly repeat each other. Either change would alter control flow around Information.Err(), and that is exactly where subtle behaviour lives. For example, the non-short-circuit | evaluates both the error number and the null test. Also, the error is cleared before the second attempt so that the later Err().Number == 0 check reflects only that attempt. A rename keeps every one of those details unchanged.

The occurrences to update are these:
- the declaration initialised to null;
- both CreateCOMObject assignments;
- both Interaction.CreateObject assignments;
- the two fallback conditions;
- the final null check before the property setup;
- the three LateSet calls for the letterhead path, which cover an existing file, a missing file and no path given;
- the LateSet for the first-page-only flag;
- the LateGet call.

The comment saying "Either path leaves AlohaObj null when both attempts fail" needs updating too, otherwise it points at a variable that no longer exists. The late-bound member names passed as strings stay exactly as they are, because they are names on the COM object, not local identifiers.

There are few edge cases, since this is a local inside one method. C# scoping means no other method can see it, so nothing outside this method needs changing. Still, I'll search the file for any other stray reference to AlohaObj in comments. I'll also check that no other local in Ascii2PDF is already called EditObj, which would cause a clash. It's probable that other methods in this class use the same naming for their own COM objects. Those are separate locals and I'm leaving them alone here, though they may deserve the same treatment later.

Nothing else depends on the name. The method signature, the ByRef write-back through ArgsCopy into AsciiText and the other parameters, and the returned Success value all stay the same.

For testing, the compiler is the main check: any missed occurrence fails the build. Beyond that, a test should still confirm the following:
- when the component cannot be created by either route, the method returns false without throwing;
- when it can be created, a letterhead path to an existing file is passed through, while a path to a missing file is replaced by an empty string;
- the first-page-only flag is passed through;
- the output file is produced.
Those are the same expectations as before, which is the point.